The plug-in's in-game settings (opened through the "Настройки SyvoLor" button in the game's settings menu) have no automated coverage. Nothing checks that a choice made there is written to the config file immediately, that a client cannot flip the host-controlled respawn option, or that the "Все настройки" page lists every visible setting and applies edits such as a role name at once. Regressions here would only show up in a live game. Tests are wanted that drive the real menu the way a player does and pin these behaviours down.

The test class already drives a simulated host through levels, online sessions and RPCs, and checks that no errors were logged. It also asserts on roles through RoleGameplayRelay. What it never does is open the settings UI. The menu code builds REPOPopupPage pages with sliders, toggles and input fields bound to config entries. Because nothing exercises it, a broken binding, a missing save, or a wrong control count would go unnoticed. No production code needs to change; the work is to cover behaviour that should already hold.

I want a small helper that opens the page the way a player does. It calls MenuAPI.OpenSettingsMenu(), presses the "Настройки SyvoLor" button, ticks once, and takes the REPOPopupPage from MenuManager.instance.currentMenuPage. Setting config values directly would not prove the UI is wired. The first test checks that the header reads "SyvoLor". It then moves the second slider to the index of "Танк" and sets the first two toggles. After that it reads the config file from disk at ConfigFilePath instead of reading the in-memory entry, because the requirement is "saved at once". A value that only lives in memory would pass an entry check while losing the choice on a crash. The expected lines use the config's own key text, including the existing spelling "Reaasign roles after being revived", since that is what the file holds. Pressing "Назад" should deactivate the page.

The client case is the tricky edge. I go online, add a remote player and make that player master with PhotonNetwork.SetMasterClient, so the local instance is a client. Setting the respawn toggle to true must leave SynoRioPlugin.Settings.AssignRoleAfterRevive.Value false. The toggle's right button text should stay white, which probably means the toggle shows no selected highlight for the rejected value. I rely on the toggle order (respawn first) and the slider order (role second). These indexes are fragile, so I should double-check them against how the page builds its controls.

For the full page, the count of toggles, sliders and input fields must equal the number of config entries that ModLocalization.IsVisibleSetting accepts. That keeps the test honest when settings are added later. No label may mention "Migrated", so internal migration markers stay hidden. I set SavedRole to "Tank" before starting the level so the on-screen GUI shows the tank entry. I then submit "Бастион" in the field labelled "Название: Танк". The file must then contain "Tank Name = Бастион", and SynoRioPlugin.GUIinstance.text must start with the bold new name. That proves the edit reaches both disk and the HUD without a restart.

System.IO has to be imported for File.ReadAllText. Every test except the client case should end by asserting host.Errors is empty, matching the rest of the class. That way exceptions thrown inside UI callbacks fail the test, instead of being swallowed by the menu framework.